Across the Unity scripts there are leftover unused locals, split declare-then-assign statements, and wasted work. Examples include throwaway textures that are read and never used, an unused Instantiate result and an unused GetComponent call. The result is compiler warnings and needless allocations. I want them cleaned up with no change to behaviour.

In Pyro's path search, the loop pulls a ValuePriority<Point> into currentValue only to read .Value once. Further down, the path list is declared on one line and assigned on the next, starting from _Target. Neither local does anything on its own. Damsel has the same two spots, and its _Target is also declared early, given a throwaway new Vector3(), and only really set after the 7x7 cost grid. Folding each of these into a single expression or declaration keeps the semantics. GetFirst() is still called exactly once per iteration, so the queue is consumed the same way.

The other files need similar care. In BitmapSpawner the GetComponent<Tree>() result is never used, so I drop the call. In GameController only the GameObject cast of the Instantiate result goes, and the call stays because it spawns the damsel. In RenderTreeStateTexture I remove the scratch img textures, their ReadPixels and Apply calls, and the stray semicolon. I need to check that RenderTexture.active and cameraImage handling stay intact, because material.SetTexture still has to receive cameraImage. That first block creates img without destroying it, so removing it also stops a texture leak. There is no real logic to test. The check is a clean compile with fewer warnings, plus damsels and the pyro still pathing to the same targets.